The class that links a player's account to the external login service no longer builds. The player config it reads and writes now keeps the link password, access token and ID token under new field names, and the old helper it used to open the login page in the browser is gone along with the old namespaces. The class still refers to both. I want it to compile and behave exactly as before: same link flow, same server parameters, same rule of sending stored tokens only as a complete pair. This matters because account linking and takeover are blocked until it builds.

Today MarvelousConnect reads and writes three credential fields on PlayerConfigData: marvelousPassword, marvelousAccessToken and marvelousIdToken. They are used in several places. The query hash for the login page adds access_token and id_token only when both stored values are non-empty. The save and migrate requests send the stored password. Two save-response handlers copy password, accessToken and IDToken back into the config. Two login-response handlers do the same, alongside userName, nickName, loginHash and downloadVersion. When s_isSafariOpen is false, the page is opened with App.OpenURL.

Both references break, though for different reasons. PlayerConfigData now names these fields ixnetecPassword, ixnetecAccessToken and ixnetecIdToken. UserLogin and PopupTakeOverUserlink are moving to those names too, and PopupTakeOverUserlink is dropping its net.marvelous.snbattle and snbattle usings. The App wrapper that supplied OpenURL probably came from that same removed code. Other callers such as ApplicationLayerManager and Api are switching to Unity's Application.OpenURL, and the new OpenStore and SendMessageSns helpers call it directly as well.

I could add compatibility properties to PlayerConfigData under the old names and leave this class untouched. I don't want that. It would leave two names for one piece of data, and the rest of the project is already moving to the new prefix. So I will rename every use here in one pass.

For opening the page, I could route through OpenStore.Open. That helper is about store pages, though, and it quietly drops empty URLs, which would change behaviour here. Calling Application.OpenURL directly matches what the other callers now do.

Several things stay as they are. The wire-level keys ("password", "accessToken", "IDToken", "nonce", "userID") belong to the server protocol and keep their names. The class name MarvelousConnect also stays for now, because other code probably refers to it and renaming it is a separate job. The guard that sends tokens only as a complete pair keeps its exact condition, so a half-saved pair is still never sent. The s_isSafariOpen check around opening the URL stays too.

One edge case needs a look. The names the config uses when it serialises these fields to its save files may or may not have changed with the field rename. If they did, players with older saves could load with empty tokens. The both-present guard would then just omit them, which is tolerable, but the stored password would also come back empty. I need to check PlayerConfigData's save and load before trusting that.

Tests should cover these behaviours:
- The query hash contains access_token and id_token when both config values are set.
- It contains neither when either value is empty.
- Each save and login response handler writes password, accessToken and IDToken into the three renamed fields.
- The save requests send the stored password under "password".
- The URL is opened only when s_isSafariOpen is false.